The Workflow domain object no longer builds against the current Norrorel framework. Its custom blob references use foreign-key delete-action names and a helper argument name that the framework's API no longer offers. The workflow's references must still block deletion of the entities named in its conditions and of its folder. Otherwise those entities could be removed while a workflow depends on them. The wanted outcome is that Workflow compiles again and keeps exactly that blocking behaviour, in line with the other domain objects that report custom blob references.

The workflow's custom blob reference method builds its result in three steps. It first asks BlobReferenceHelper.GetBlobReferences for the ordinary references, passing the null preload argument by the name preloadDomainTypes. It then merges one collection per DomainTypeName group from UsedEntities under nameof(ConditionsJson). Finally it merges the FolderId reference. Both merges pass NorrorelForeignKeyDeleteAction.NoAction. The comments say these references are meant to block: used entities are protected while the workflow refers to them, and the folder gets "a blocked blob reference". So NoAction was always meant as "blocking", and the framework's delete-action values are probably now named by what they do.

The fix is to pick the value whose name matches that blocking intent, which is Blocking, for both the grouped used-entity references and the folder. A cascade-style value would be wrong here, because deleting a folder or a referenced entity must not silently remove or orphan the workflow. The helper call should pass null positionally. The parameter is probably renamed or reshaped, and nothing depends on its name. The using for Norrorel.Framework.Data appears to be unused now, but I still need to confirm nothing else in the file relies on it.

Behaviour should not change. The first entry of the helper result still supplies the ordinary references, and the folder reference is still added on every call. A test should build a workflow whose conditions reference entities of more than one domain type. It should check that exactly one collection comes back per type under ConditionsJson, that a folder reference is always present, and that all of them carry the blocking action. Deleting such a referenced entity or the folder should then be refused.